The jobs module does not answer job detail or job material requests, because those services are never registered with the app host. Clients calling those endpoints get nothing useful. The module should register them so job detail and materials requests are served like the other job services.

At startup the module's registration method calls appHost.RegisterService for a fixed set of services: purchase order log and approver, bonus, and a stub for the AI job plan, among others. JobDetailService and MaterialService exist in the Services.Detail and Services.Materials namespaces, but they are not in that list, so ServiceStack never routes their requests. Other files that feed them, such as the line cost tracking code and the materials-related services, have had their using directives restored, so these services now probably compile. Registration is the last missing step.

I add the two using directives and two RegisterService calls after BonusService. I leave the JobPlanAIStubService line and its comment alone. I could register everything by scanning the assembly, but the module lists services explicitly, so I keep that style. I still need to check that no request DTO is handled by two registered services, since that would fail at startup. A test should start the app host and confirm that a job detail request and a materials request each resolve to a handler.